CmdMgr in the CAD GUI holds a queue of typed-ahead lines, and CADDrawingView hooks every drawing control's InputRequested event to that queue. Only the test helpers ever fill it, and the tests already reach into CmdMgr by reflection to clear it between tests. Test-only plumbing therefore lives in the product and runs in every drawing view. The wanted outcome is that the product has no typed-ahead mechanism at all. The tests must still be able to script a command and its follow-up input lines, and leftover input from one test must still never reach the next.

Right now Cad.Type calls CmdMgr.Instance.QueueInput with the extra lines and then enters the command. Each CADDrawingView subscribes to its control's InputRequested and sets e.Handled from CmdMgr.FeedInput. FeedInput dequeues a line and calls InputLine, but only while CurCmd is non-null. NewDrawing clears the private typedLines field through reflection. I want to remove QueueInput, FeedInput, the field and the view's subscription, and fix the view's summary so it no longer mentions typed-ahead lines.

The queue then moves into the static Cad test class, and the test side takes over the subscription. The hard part is reaching every control. A view's constructor hooks its own control, but the tests only see controls through the Cad.VDraw property, and a new drawing gets a new window. So I hook VDraw once in the static constructor and again on each ActiveWorkbenchWindowChanged event. There may be no active window at startup, or a control may already be hooked, so I skip when ActiveWorkbenchwindow is null and keep a list of fed controls. Without that list, a control would get a second handler and feed two lines per wait. The handler keeps the old conditions: a line must be queued and CurCmd must be set. NewDrawing then clears the queue directly with no reflection.

While checking commands under scripted input, I found that one command's AfterExecute dereferences dim1 without a null check. That throws when the command ends before a dimension was picked, so it needs a null guard. Tests should pin down three things. A command with several input lines consumes them in order. Switching to a new drawing still feeds input. Lines left over from a failed test are dropped by NewDrawing.